The two native method pointers for ObjectiveExtensions (WriteObjective and ReadObjective) are resolved through the class pointer store when the type's statics initialise. Per the existing comment, that only works if the store already holds this class, which is an ordering assumption the code does not enforce. I want the pointers to be resolved reliably, without depending on the store having been populated first.

Right now both NativeMethodInfoPtr fields for WriteObjective and ReadObjective are static readonly fields. Their initialisers call IL2CPP.GetIl2CppMethodByToken with Il2CppClassPointerStore<ObjectiveExtensions>.NativeClassPtr and tokens 100664504 and 100664505. The doc comment says outright that this depends on the class pointer store already holding the class. If the store is not ready when the statics run, the lookup gets a bad class pointer and the method pointers go wrong. Reordering initialisers or sprinkling more field-initialiser lookups would not remove that dependency.

I plan to add an explicit static constructor. It looks up the class pointer by name with IL2CPP.GetIl2CppClass("Core.dll", "DorteFen.Core.Systems.Objectives", "ObjectiveExtensions"), then resolves both tokens against that pointer. The fields stay static readonly but lose their initialisers, and I'll rewrite the comment to match. The tokens stay exactly as they are. One edge case is a failed name lookup. That would produce a zero class pointer, so the assembly and namespace strings need to match the runtime metadata exactly. A test should call WriteObjective and ReadObjective before anything else touches ObjectiveExtensions and confirm both pointers are non-zero and a round trip works. Other generated types that use the same store-dependent pattern probably need a look as well.